When a PDF contains two images whose raw data bytes are identical but whose colour spaces differ, the image comparer treats them as duplicates. Both then share one PDF object, so one image renders with the wrong colours. Images should be deduplicated only when their colour spaces also match.

CompareTo orders images by data length, then by each byte of Additive compared as unsigned values. It then compares the transparent colour, NextInAEL, and finally the mask. A return of 0 means the two images are equal and may share one PDF object. The colour space is held in the Namespace string, and it never enters the comparison. So identical bytes read as RGB and as grayscale, or as CMYK, collapse into one object, and one image is drawn wrong. I'll add an ordinal comparison of Namespace right after the byte loop and before the transparent colour check, reusing the existing ReturnsString local. I use String.CompareOrdinal, not a culture-aware compare, so the ordering stays deterministic and does not depend on the machine's culture. It also handles null on either side without throwing. I'll update the summary comment to list colour space in the ordering.

A test should build two images with the same bytes but different colour spaces and check that CompareTo returns non-zero and that both objects are emitted. It should also check that images that are truly identical still compare as 0. If the hash or equality used for deduplication doesn't go through CompareTo, that needs a look too, so it stays consistent.